When a bug report is saved from Settings, the confirmation message shows what the export returns, but that value is treated as a folder. The message should clearly show the report's identifier, so users can quote it to support and match it to the saved ZIP.

Today the export handler writes the report to a temporary ZIP and calls BugReportService.Export(temp). It stores the result in a local named folder and then moves the temp file to the path the user picked. The confirmation dialog reads "Report " plus that value plus " saved." The name suggests a directory, but what the user needs is an identifier for the report. The meaning of Export's return value probably changes to a report ID in the service, and that part still needs a look.

Here I only rename the local to reportId and use it in the MessageBox text. The rest of the wording, the overwrite move, and the File.Delete in the finally block stay the same. A test should check that the dialog text includes the same ID that Export returns. If that ID also appears inside the archive, the test should confirm the two match.